When a scene holding a named FMOD emitter or an event emitter batch container unloads, and a new scene loads another object with the same name, calls by name still find the destroyed one. So EventEmitterBridge.FindAndPlay and EventEmitterBatchContainer.ActivateBatch either act on a dead object or miss the live emitters, and the new scene's sounds stay silent. Lookups by name should resolve to the instance that exists now. A test should cover this.

Both EventEmitterBridge and EventEmitterBatchContainer keep a static s_all registry that the lookups by name search. Entries are added when the component wakes, but nothing removes them. A destroyed bridge or container therefore stays in the list. A later FindAndPlay or ActivateBatch with the same name can match that stale entry before the new one. The container case is the same problem, since its eventID comes from the GameObject name's hash, and a replacement with the same name collides with the old ID. The simplest fix is an OnDestroy on each class that removes this from s_all. I prefer that to filtering out null Unity objects inside every lookup, because it keeps the registry accurate and doesn't depend on where the scan happens to start.

The test should copy the scene-swap case. It builds a named emitter with a bridge, plus a disabled ObjectEnable emitter listed in a container batch called "Night". It wakes them, destroys the first emitter and the container, and steps the session one frame so Unity runs the destroy. Then it builds replacements with the same names. FindAndPlay("Glue Whoosh") must play the second emitter, and ActivateBatch("Glue Batches", "Night") must start the second batch's emitter. No errors should be logged along the way.